IsStatReady reports a printer as ready only when its status is the not-ready code, which is backwards. The Step3 test printer's state file appears to set a status value that leans on that inversion. Readiness should be reported correctly, with the Step3 fixture describing an ordinary idle printer.

Today IsStatReady returns true exactly when IsStatNotReady is true, so a device in the not-ready state counts as ready and every other state does not. The fix in the device state class is to negate that check: IsStatReady is then true for any code except the not-ready one. That includes the initial -1, so the comment on deviceStat has to say IsStatReady is the exception to "false until a status is set". I am fixing the method itself rather than flipping its callers, because the name states the intended meaning.

The Step3Printer fixture writes cdstat=0 into the simulated printer's state. This is probably a workaround so that the inverted check let the Step3 flow proceed. Once the method is fixed, I drop that line so the fixture stops relying on the bug. I reword its doc from "not ready" to "idle" until ModeChangeFunction enters update mode. What the simulator reports when cdstat is missing, and whether other fixtures set cdstat, still needs a look. Tests should pin that a not-ready device is not ready, and that the Step3 pages still work with the default status.